Archive entries have no images that depend on their sord type. The connection's master data should offer an image for each entry, picked by its type: folders, documents, checked-out documents and references each look distinct. It should load once and be usable from any thread.

Today FWMasterDataInterface exposes DocMasks, Colors and Keywords, each created lazily with the `??` assignment pattern on first access. There is nothing that maps a sord type to an image, so any view that wants to show an entry's icon would have to work that out and load the file itself. I'll add an FWImageList class deriving from FWMasterDataBase. It gets a private field and a lazy ImageList property, so it follows the other master data members and is created only if someone asks for it. The header comment needs updating to mention the images.

The image class picks a file from a few rules. A reference wins over everything. Next, a type below FIRST_DOCUMENT_TYPE counts as a folder. A locked document gets its own image. Deleted and encrypted flags are accepted but don't change the choice yet. Images are cached per file in a concurrent dictionary and frozen so other threads can use them. A test should pin the selection order, especially reference over locked and the folder/document boundary, and that repeated calls return the same instance.